The seize and reservation logic in the routing code reaches into the model run through members with opaque names, such as `an().A(...)` and `ehm`, and a two-way overloaded `A(...)`. It is hard to tell which calls take a pooled combined run space, which give it back, which one traces, and which convert a time to display units. Much of the run-context surface now has descriptive members, and other call sites across the project are being moved onto them. This file should follow, so that its acquire/release pairing and its error reporting can be read at a glance. Runtime behaviour must not change.

Today, when a `SeizingEntity` is present, this file builds `_hostPlusRunSpace` in two places. It calls `GetRunContext().an().A(...)` on the seize node's run context, passing the seize node, its `CurrentLocationParent`, the entity's `ParentRunSpace` and the seizer's `tableRowReferences`. The clearing path hands `hostPlusRunSpaceInstance` back through `an().A(instance)` and then nulls the field; the comment says ClearState returns this context. `IsSelectionConditionMet` opens a trace scope through `GetModelContext().ehm?.a(...)`. The negative `keepReservedTimeoutLimit` check builds its message with `modelRun.A(value, UnitType.Time)` and `modelRun.A(UnitType.Time)`.

None of this is wrong in behaviour. The trouble is that acquire and release look identical at the call site. Both are `an().A`, told apart only by overload. The two `modelRun.A` calls do completely different things, one scaling a value and the other returning a unit name. The run context now exposes `GetTokenRunSpacePool()` with `Acquire`/`Release`, a `Tracer` member, and `ScaleToDisplayUnits`/`GetDisplayUnitName`. Sibling files, including the batch-release constraint and TransferNode, are switching to these names, so this file should use them too.

I'm updating the call sites directly rather than adding private helpers in this class. Helpers would only rename the opaque calls again, and they would drift from the other files that call the pool members straight. Keeping the same receiver chain, the seize node's `GetRunContext()`, for both acquire and release matters. It guarantees the combined run space goes back to the same pool it came from. The release stays inside the existing `hostPlusRunSpaceInstance != null` guard, and `_hostPlusRunSpace` is still cleared afterwards.

Some details must survive the rename exactly. The trace scope relies on `resource?.` and then `Tracer?.`, so a null resource or an absent tracer still yields a null `using` target. Both null-conditionals have to stay. The `.a(...)` call on the tracer and `GetTarget().bb()` in the error message keep their current names. What they mean is unclear to me, and renaming them is outside this change. The argument order for `Acquire` must match the old call exactly; a swapped location parent and parent run space would compile and silently change expression resolution. The trailing `" "` after the unit name in the error message also stays.

The file probably needs `using DataTable2;`, because that is likely where the pool or the renamed members live. The other files touched in this rename add the same import. I also still need to check any further callers of `an()`, `ehm`, `Z()` and the overloaded `A` on the run context elsewhere in the project. The other files also move event pools to `GetEventPool().Rent()`/`Return` and the clock to `ScheduleNormalNow`/`Unschedule`, so leftovers would fail to build.

A test should pin down that seizing with an entity acquires exactly one pooled run space, and that clearing returns it to the same pool so the pool's outstanding count is back to where it started. It should also confirm that clearing with no entity releases nothing. For the negative reservation timeout, it should check that the reported message still contains the value scaled to display time units followed by the unit name and a space. Finally, `IsSelectionConditionMet` must still run normally when the resource is null and when no tracer is attached.